The formula-execution entry points in ValvaRex.Workflows.Formula still use the old enum member names for implementation types (fixed value and custom script) and for the PDF-filename event. The shared formula enums now use different names, so this code does not line up with them, and callers and tests cannot build against the workflow formula API. Bring every event entry point in line with the current enum names. Each entry point must keep its current behaviour: which definitions it accepts, which ones it rejects, and when it returns a fixed value instead of running a script.

The entry points in this class all follow one of two patterns. Some check whether `definition.ValueType` is `ImplementationTypes.FixedValue` and, if so, return through a `FixedValueFormulaExecutor` before any script engine runs. The others use `Condition.Requires` to insist that `ValueType` is `ImplementationTypes.Custom` and that `FormulaType` is either `Javascript` or `Sql`. The PDF-filename entry point also checks that `definition.MethodName` equals `Names.OnPdfFilenameEvent`. None of this logic is wrong. What is wrong is the vocabulary: these member names no longer match the enums in the model namespaces this code imports.

Going by how the new tests build definitions, the current names are `ImplementationTypes.Value` for the fixed-value case and `ImplementationTypes.Formula` for the scripted case. Event names are lower camel case, such as `Names.onDefaultValue` and `Names.onValidate`, so the PDF event is probably `Names.onPdfFilename`. I will switch every reference here to those names. I will not add aliases to the enums. Two members with the same underlying value would make name-based serialization ambiguous, and the JSON round-trip test expects the text "FORMULA" for the scripted type, so the enum should have one canonical name per value. I still need to check that the underlying values match what stored definitions carry, so that existing persisted data still reads the same way.

The rename must not change any behaviour. The fixed-value short-circuit stays ahead of the script path in every method that has it, so a fixed-value definition that also carries script text still never reaches the engine. The format, validate, auto-compiling-filter and user-list-searcher-filter methods still reject anything that is not a scripted JavaScript definition. The visible, skip-step, step-exit, summary-step-exit and repeated-step-exit methods still require a scripted SQL definition. Some known rough edges stay as they are: the validate and format paths look up `parameters.Variables` without checking `parameters` for null first, and I am not changing that here.

The same renaming has to happen wherever these enums are used. The SQL executor builds column names by comparing against `KeyTypes.VALUE`, and that becomes `KeyTypes.Value`. The JavaScript executor compares against `KeyTypes.VALUE` when it exposes single-key variables as bare values, and compares `_Platform` against `Web`, `Desktop` and `None` when it chooses a template. Those become `Android`, `Windows` and `iOS`. Every one of those branches loads the same resource, and any other platform value still leaves the template null, so the later `Replace` call throws. Other callers across the project probably reference the old names too and need a search.

The tests should cover the behaviour through the renamed values, not just check that the code compiles. A JavaScript default-value definition built with `ImplementationTypes.Formula` and `Names.onDefaultValue` should compute its result from `Vars`, for example doubling a quantity of 5 to get 10. A validate script should return `ERROR` with its message for an input that is too long and `OK` for a short one. A definition with `ImplementationTypes.Value` passed to the validate entry point should raise an `ArgumentException`, which proves the guard still rejects fixed values.

Beyond that, the tests should check that a script error surfaces as `JavascriptFormulaException`, that a barcode scan in the menu on `Platform.Android` returns the model produced by the script, and that an SQL condition evaluates against the data container. A serializer round trip should confirm that both the XML and JSON forms preserve `ImplementationTypes.Formula` and `FormulaTypeValues.Sql`.